In the web authenticator and a few loaders nearby, names no longer say what the code does. The completion handler for the request-token call is named as if it reacted to a resource-manager change. The authentication context it builds is stored in a variable called resourceManager. The request value list is called a "dict". Elsewhere, names like user2, num and anRequest hide their roles. Readers have to decode this before they can reason about the authentication flow or the rank numbering. I want names that say what each thing is, with no change in behaviour.

OnResourceManagerChanged is the Completed handler for the request-token request. It detaches itself and OnRequestFailed, then clears the request handler. Next it builds an AuthenticationContext from the response, its configuration and DefaultStatistics, and stores it. If a Delegate is present, it pulls the access token key and secret from it, logs whether each was received, and builds the dictionary for navigation. It sets State to Authenticating before navigating. None of the names match this. The field _requestDict is an IList<string> taken from the constructor's requestValues, not a dictionary.

I'll rename the handler to OnRequestTokenReceived, the local to authenticationContext, and the field to _requestValues. The field name then matches the constructor parameter. Other code refers to the handler by name: OnRequestFailed unsubscribes it, and so does the place that subscribes it. Every one of those sites has to change together, or the code will not compile, because a -= naming a method that no longer exists is a build error. I still need to check where the subscription happens. The same pass covers the nearby loaders: user2 becomes entryUser, num becomes rank in ScoresLoader, and anRequest becomes aWriter. I'll also drop the redundant (Object) cast in OnBrowserNavigated; the comparison itself stays the same.

These are pure renames, so ordering must stay exactly as it is. That includes detaching before clearing the handler, setting State before NavigateTo, and every ++rank/rank-- step in the score numbering. Existing tests should pass unchanged. The points worth pinning are that a completed request detaches both handlers and moves to Authenticating, and that a failed request also detaches both. For scores, the renumbering case in the comment should hold: location 10, my rank 12, two scores gives 11, my score at 12, then 13.